The monster AI code uses generic local names that say nothing about what they hold. In MinotaurAI.Play the nearest opponent is kept in a variable called `characterBase`, and the same happens in SlimeAI. Minotaur's model-path lookup uses `text`. This makes the turn logic harder to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

In MinotaurAI.Play, the result of StageObjectUtils.NearestOpponent(this._owner) goes into a local called `characterBase`. That local is then used in several places: the null check that calls SkipState, the FindPath call, the `target` of both MinotaurGuardOperation constructions, and the final PlayAttack call. A reader has to trace the local back to its assignment to learn that it means "the opponent closest to me". I'll rename it to `nearestOpponent`, which says that directly. This is a plain rename. The branching, the rage and guard choices, and the operations that run stay untouched, so there is nothing new to test. Existing AI behaviour tests, if any, should pass unchanged.

Every use of the old name has to change together, or the file won't compile. That includes both guard-operation blocks, which are easy to miss. SlimeAI.Play has the same pattern with the same helper calls, so I'll rename it there too to keep the AIs consistent. Minotaur.GetModelPath has the same kind of generic `text` out-variable, so it becomes `modelPath`. Other AI classes probably follow the same pattern and are worth a look, but I'll keep this change to these files.